When an admin edits a customer's attendance times, the times get stamped onto whatever date the picker currently shows rather than the record's own day. Unparseable time text crashes the save. Times should stay on the record's day, and bad input should show a message instead.

The save path for the selected customer builds the check-in and check-out values by joining SelectedDate.Date in "{0:d}" form with the typed time text and running Convert.ToDateTime. That has two faults. First, if the admin moves the date picker after choosing a record, the times land on the wrong day. The record already carries its own day in AttendanceDate, so that is the date to use. Second, text like "nine" throws FormatException and ends the save with an exception.

I'll switch to DateTime.TryParse on SelectedCustomer.AttendanceDate. On failure I set SavingSelectedCustomerMessage and return before the failed value is assigned, with separate check-in and check-out messages. The existing test gets two additions. It moves SelectedDate a day past Monday before saving, so the stored times should still fall on the record's day. It also saves "nine" as the check-in and expects "Check-in time is not a valid time." as the message.